Editing entity data today means opening a modal dialog for each object. I want a floating, dockable palette, opened by an EntDatFlt command, that follows the current selection. It shows the selection count and the data of the selected object. Users can edit values in place and save them back to the object, so they can work through many objects without reopening a dialog each time.

The existing tests in EntityDataDialogTests cover the modal editing path. They tag a polyline with Owner data, change it, and check through GetEntData that the value is now Jones. What is missing is a modeless editor. It has to live in a PaletteSet, react to selection changes, and save edits without a modal round trip. I'm building it as a UserControl, EntDataFloat, hosted in a PaletteSet. It exposes a status label StaLab, a grid WrkGrd with key and value columns, and a save button ObjSav. The control will probably subscribe to the document's implied-selection change and rebuild the grid each time. It also has to detach that handler on dispose, because otherwise a closed palette keeps listening. The command itself still needs writing, with a fixed GUID so AutoCAD remembers where the palette is docked.

The test should build the palette the way the command does: create the PaletteSet, make it visible, add the control, set Dock to Fill, and pump messages. Then it sets the implied selection to one object. It pins the status text "(1) Objects Selected", checks that the Owner row shows Smith, edits that row to Jones, clicks save, and confirms the object's data now reads Jones. The Finally block hides the palette and disposes the control, so state from this test does not leak into others.